When a pool is set to "No Managed Code", the tool writes the literal text "No Managed Code" as the pool's managed runtime version. IIS stores this setting as an empty value. The tool should write what IIS expects so the pools it creates or updates really run without managed code.

Right now the runtime text is trimmed and compared case-insensitively against known values. Each match is written back in a fixed spelling, and anything unrecognised falls back to "v4.0". The "No Managed Code" branch writes that display label straight into pool.ManagedRuntimeVersion. IIS does not recognise that label as a runtime version. It represents No Managed Code as an empty string. So the label belongs in the UI and config text, and the stored value should be "". I will keep the matching as it is and change only what gets assigned. I will also update the comment to say that No Managed Code is stored as IIS stores it, empty.

The same assignment exists in other places. One is the code that sets iispool.ManagedRuntimeVersion. Another is the strFrameWorkValue mapping from UT_FRAMEWORK.Text and from the Framework parameter, which probably feeds a check that compares a pool's current runtime. All of them need the same value, or a correctly configured pool will look mismatched. A test should show that a POOL_DEFINITION entry asking for No Managed Code produces a pool whose runtime version is "", not the label. The existing pool-settings theory data expecting "No Managed Code" must change to expect "".